The LiftThreshold constant is borrowed by many places that have nothing to do with lifting, such as siege splash-damage falloff, conversation scan delays, keep door speed and crowd glances. Tuning the lift threshold would silently change all of them. Each should keep its current value but stand on its own.

In the siege splash loop, each actor gets damage * (1 - LiftThreshold * level / radius), and the comment describes the rim value in terms of LiftThreshold. Nothing links splash falloff to lifting, so the name misleads a reader. Any future retune of the lift threshold would also change how much damage a trebuchet or other engine deals at the edge of its blast. The same coupling shows up elsewhere: talk-scan delay, keep door speed, slot clearance, ladder-guard weight, overlap boxes, deployment preview timing, ambient ground colour, the ceremony mark, glance swing, tower detour and path timing.

I am inlining 0.6f at each site and updating the comments to match. I could give each site its own named constant instead, but all but one use it once, and a literal next to its explanatory comment reads more clearly. This only keeps behaviour if LiftThreshold really equals 0.6f, so I need to confirm that first. I also need to check whether any genuine lift use still reads the constant. A test should show that splash damage is full at the centre and 0.4 of full at the rim.